The private delegate field behind the progress-update event has a one-letter name, `f`, so its purpose is unclear. A similar backup class uses `c` and `d`. The fields should carry descriptive names so that the event plumbing is readable and easier to maintain. Behaviour must stay exactly the same.

The class keeps its progress subscribers in a private event field of type ProgressUpdateDelegate called `f`. A public event's add and remove accessors attach and detach handlers under lock(this). The notification path checks `f` for null, invokes it inside a try block, and otherwise traces that nobody is listening. None of that logic is wrong. The trouble is that `f` says nothing about what it holds. The sibling backup class has the same issue with `c` and `d` for its progress and finished handlers.

I am renaming the field to progressHandlers, and in the other class I am renaming `c` to progressHandlers and `d` to finishedHandlers. That gives both classes one naming scheme. Wrapping the fields in new accessors or restructuring the locking would add risk to a change that is only meant to make the code readable. Because the field is private, every reference is inside the class: the two accessors and the invocation site. I still need to grep for leftover uses of the old names. Any existing test of progress and finished notifications should pass unchanged, since behaviour is meant to be identical.